The method in the DAL that fills a DataTable from the codebase table never closes the OleDbDataReader it opens. It only drops the reference to it. On both the success path and the error path, the reader should be closed so it doesn't hold the connection or leak resources.

Right now the method builds an OleDbCommand on the shared connection and declares codebaseReader inside the try block. It calls ExecuteReader and loads the DataTable only when the reader has rows. Then it sets the reader to null without closing it. If ExecuteReader succeeds but Load or anything after it throws, the catch and finally blocks have no handle on the reader at all. An open reader probably keeps the connection busy for later commands, so this is worth fixing on every path.

I'll hoist the declaration above the try, initialised to null. On the normal path I'll close the reader explicitly before nulling it. In finally I'll close it only if it is still non-null, which covers the exception case and avoids a double close. A using block is the obvious alternative, but it would restructure the method's existing try/catch/finally and nulling style, so I'm keeping to that style. A test should check that after a successful call, and after a forced failure during Load, the same connection can run another reader straight away.